When the host machine's culture uses a comma as the decimal separator (German, for example), contactless transactions encode the amount wrong. A call such as `ctls_startTransaction(9.99, …)` should produce tag 9F02 = 000000000999 whatever the locale. Today it yields a bad amount, so cards can be charged incorrectly on non-English systems.

When no descriptor exists for 9F02, the code formats `amount` by calling `amount.ToString()` and splitting on '.'. It then takes the fractional part from the second piece, padded to `exponent` digits. An existing comment already warns that this depends on the current culture. Under de-DE, 9.99 becomes "9,99", the split yields one piece, and the fractional part is lost. The same pattern applies to `amtOther` for 9F03.

The smallest fix is to format both values with `CultureInfo.InvariantCulture`. The split on '.' then always holds, and the padding and exponent logic stays exactly as it is. I could instead rewrite the whole thing as integer math (multiply by 10^exponent and round), but that changes rounding behaviour and is a larger change. Parsing with the current culture's separator would also work, but it is clumsier. Invariant formatting may still give exponent notation for very small or very large doubles; that was already true before and is probably out of range for real amounts. The outdated warning comment goes away. A test should set the thread culture to de-DE, start a 9.99 transaction, check that 9F02 is "000000000999", and restore the culture afterwards.